In the lightbox sorter, entries marked for deletion in an earlier lightbox that was cancelled still get deleted when a later lightbox is opened and applied. Also, a deleted picture is dropped from the sorter's list but still appears on screen. Each lightbox should start with nothing marked, and deleted pictures should disappear at once.

When the delete button runs, each selected element's entry is added to entriesForDeletion and the element is taken out of lbElements. Nothing else happens to the element, so its visible control probably stays where it was. entriesForDeletion also outlives the form, since it is never reset in frmLightbox_Load. If a user marks pictures and then cancels, the next lightbox starts with those entries already queued and applies them without the user knowing. I clear the list at the top of Load instead of on cancel, because the form may be closed in several ways and Load is the one place every new lightbox passes through.

For the display, I call the element's own remove() after dropping it from lbElements. That way the element probably cleans up its control itself, rather than the sorter reaching into its parent panel. I still need to check what remove() actually does. A test should cancel one lightbox after marking entries, open a new one, apply, and check that nothing is deleted. It should also check that a deleted element no longer shows.